The form's code uses our variable prefixes inconsistently, which makes it harder to read and maintain. In the required-field check, the message text is held in a variable whose prefix marks it as a boolean, just like the real boolean flag beside it. It looks like a flag but is a string. The focus-handling code also creates a Control object that is never used. Please tidy both so the names follow the project's prefix conventions and the dead object is gone. Behaviour must not change: the same fields are checked and the same warning appears.

In checkbt, when a field is empty the code puts the column label into lb_message, then shows it with "不能为空" in a warning box and returns false. The lb_ prefix is the one used for booleans, as in lb_sfflag, which the method tests first. lb_message holds a string: it starts as "" and is set from dt_set.Rows[0][i].ToString(). The name misleads, most of all with a real lb_ flag a few lines above it. The wider cleanup is applying the same convention elsewhere, with ls_ for strings, li_ for longs, bl_ for boolean-returning helpers and descriptive DataTable names. So this one becomes ls_message.

The rename covers every use in checkbt: the declaration and the four places that assign the label and build the warning. Each of those branches has the same assign-then-show pair, so all of them need the new name or the method won't compile. The compiler will catch any I miss. The variable is local, so nothing outside the method can refer to it.

Separately, in the block that picks a control collection and loops to find the focused control, there is a `Control c1 = new Control();`. It is built right before the foreach and looks unused. Before I delete it, I still need to check that nothing later in that method reads or assigns c1. If nothing does, removing it only drops a throwaway Control that was never disposed. I'm not reworking the focus loop or the repeated validation blocks. Merging the four copies into a helper would be a real refactor and beyond this naming pass.

Nothing should change in behaviour. A check should confirm that, when lb_sfflag is false and a control whose Tag equals i+1 has empty text, checkbt still returns false. The warning text must still be the label from dt_set.Rows[0][i] followed by "不能为空", with the "系统提示" caption and a warning icon. When every tagged field is filled, the result should be the same as before. The focus-detection path should also still find the focused control as it does now.